The item column calculations still call methods by their old names: the machine-name setter on the row, the calculated and selected colour getters, the child colour notifier, and the per-item completion calculation. Those members now go by other names elsewhere in the project, so this code no longer lines up with the rest. It should call the current methods, so the project builds again and the columns stay correct for the row's login user, item colours and completion dates.

Right now the row's access stamp goes through SetMachineName, even though the value passed is Layer.DBLayers.LoginCpt, which is a login actor and not a machine. The displayed colours come from CalculatedForeground and CalculatedBackground. When sub-components are included, SelectedForeground and SelectedBackground are read and handed to NotifyChangedColorsOfChildren. The completion column is filled by Completion.CalculateCompletionColumnForCptOnly for each item, then for each child recursively. Other parts of the project have been renamed around these calls, for example the Event table's SaveReminder and DeleteReminder and Time.FormatDuration. This file has to follow those new names.

I am renaming the call sites rather than keeping the old names as forwarding wrappers. Two names for the same operation would make readers wonder whether they differ, and the old names were misleading anyway. The new names say what each call does: SetLoginUser for the actor stamp, GetForegroundColorFromTree and GetBackgroundColorFromTree for the inherited display colour, GetForegroundColor and GetBackgroundColor for the item's own choice, and SetColors to push that choice down to the children. The summary comment on CalculateDisplayedColourColumn names the child-update method, so it has to change too.

Completion now reads the date kept in the item's settings. An item that is not completed now stores Utils.Time.MaxDate instead of Time.NullDate, and ApplyCompletion shows that sentinel as a null DateCompleted. Tests should check three things: an uncompleted item gets a null completion column and a completed one gets its date, with the recursion still reaching every child. Children take on the parent's selected colours only when setSubCpts is true. The row records the logged-in actor.